The achievement card script is noisier than it should be. It subscribes to and unsubscribes from the game-resumed and achievement-progress events by wrapping each handler in an explicit delegate constructor. It casts the result of Instantiate to GameObject even though that call already returns one. It also calls a local variable in Initialize "exitingAchievement" when it means an existing saved achievement. I would like this tidied so the code reads clearly, with behaviour left exactly as it is.

Today OnEnable subscribes Initialize to PlayerController.OnGameResumedAction and AddProgress to AchievementsController.OnAchievementProgressEvent, but only when update is true. It wraps each handler in a new PlayerController.GameResumedAction or AchievementsController.AchievementProgressEvent. OnDisable removes both the same way. Method group conversion produces the same delegate, so `+= Initialize` and `-= AddProgress` are equivalent. Unsubscribing still works, because delegate removal compares by target and method, not by instance. Nothing about the guarded subscription changes.

In Initialize, "exitingAchievement" is a misspelling of "existing". The variable holds whatever GameController.instance.gameState.GetAchievement(data.id) returns. On a hit it takes the card's targets and type and replaces data. On a miss it is assigned from SetAchievement(data). Either way CheckStatus runs on it before UpdateUI. I'll rename every use to existingAchievement, and since it is a local, nothing outside the method is affected. The comment above it already describes the intent correctly.

The clone code has an explicit (GameObject) cast on Instantiate(gameObject). The generic overload infers GameObject from the argument, so the cast is redundant and can go. The comment after it about OnEnable running on the clone still holds, because instantiation behaviour doesn't change.

I'm deliberately not touching the event signatures or the update-flag logic. This is purely cosmetic. A check should confirm that enabling and disabling a card with update true leaves no lingering subscription, and that a cloned card still ignores progress events.